Calling code that talks to the server database has to spell out the command type and, for integer scalar queries, a timeout on every call, even for ordinary text commands. The shorter calling forms that other screens and helpers expect are missing. Callers should be able to pass just a connection string, a command text and arguments, with sensible defaults applied.

Today the class exposes ExecuteScalar_Int only in its fullest form, taking a connection string, command text, CommandType, a timeout and the params array of KomutArgumanlari_. ExecuteReader, ExecuteNonQuery and ExecuteScalar already have forms that take a CommandType. What is missing is the common case where the command is plain text and the timeout does not matter. Code written against the shorter shape probably does not compile without these overloads.

I'll add thin overloads that only forward. ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteScalar_Int get forms without a command type, which pass CommandType.Text. ExecuteScalar_Int also gets a form with a command type but no timeout, which passes int.MaxValue. Forwarding keeps the error handling and the _hata bookkeeping in one place and avoids copying it. I have to keep overload resolution unambiguous. The new forms differ by leading fixed parameters before the params array, so a call like ExecuteScalar_Int(cnn, sql, CommandType.Text, arg) still binds to the command-type overload and not to the timeout one. A test should check that the short forms act the same as passing CommandType.Text explicitly.